The deck-select OK button still reads the old DeckSl members for the chosen Arthur and deck slot (currentSelectArthur, deckProxyIndex). DeckSl now exposes them as SelectedArthurType and SelectedDeckIndex. The button's lock and card checks must use these names so the file compiles and behaves as before.

Right now the OK button gets the DeckSl singleton and asks IsUnlockArthur about currentSelectArthur. If that Arthur is locked, it sets a message from StrTable on m_Window. Otherwise it fetches the deck with GetDeckInfoProxy(currentSelectArthur, deckProxyIndex) and stops if the deck is null or DeckChecker.HasCardOfAll is false. Other callers, such as the skill list and card view code, are being moved to DeckSl.SelectedArthurType. Some of those used currentSelectArthur and others selectedArthurType, so one accessor name is the goal.

I only rename the two reads: SelectedArthurType for the Arthur and SelectedDeckIndex for the deck slot. The lock check, the null check, the full-card check and the message IDs stay as they are. I could add alias properties with the old names, but that keeps the mixed naming in place. I still need to search for other uses of deckProxyIndex. A test should cover three cases: a locked Arthur shows the message, a missing or incomplete deck blocks, and a full deck for the selected index passes.